Several methods in the keyword business component create a new empty DataTable, immediately overwrite it with the result of a keywordDAC call, and then return it. The empty table is never used, so each call does pointless allocation work, and the extra lines and stray blank lines make simple pass-through methods look like they do more than they do. Please clean these methods up so they plainly return what the data-access layer gives back, with no change in behaviour, including how "All" and user filters behave.

Most of the methods here follow one pattern. Inside a try, they declare a DataTable initialised with new DataTable(), assign the return value of a keywordDAC method to it on the next statement, and return it. This holds for GetCountry, keyword_genAvailShortCodeList (called from two places), keyword_genAvailKeywordList, keyword_genEditlKeywordList and keyword_genKeywordList. The constructed table is thrown away at once, so it is dead work. Two longer methods, the group "3" department lookup and the keyword list that treats groups "1", "2" and "13" differently, also start with new DataTable() before their branches assign dt.

For the plain pass-throughs I will return the DAC call directly. For the two branching methods I will not fold them into early returns. They have comments and conditional logic around dt that I want to keep readable, so I will only change the declaration to an unassigned DataTable dt. The compiler's definite-assignment check then confirms that every path sets dt before it is used or returned. If a branch I missed left it unset, the build fails instead of silently returning an empty table. That guarantee is worth more than saving a few lines.

Behaviour has to stay the same. The comment about "All" being passed through unchanged stays with keyword_genAvailShortCodeList. The shortcode defaulting to "" before keyword_genKeywordList stays. The empty user id for non-"3" groups stays. The try/catch blocks keep their current handlers, and I am not changing what they do with exceptions. One subtle point is null. Before, a DAC method returning null would overwrite the empty table, so the caller still got null. Returning directly gives the same result, so nothing changes for callers. I will also drop the stray blank lines before the closing braces in keyword_checkDuplicated and the department keyword method.

No other files need to change, because signatures and return types stay the same. A test should show that each method returns exactly the object the DAC hands back, whether that is a populated table, an empty one, or null. For the two group-dependent methods, it should check that each group value still reaches the DAC with the same user id or department arguments as today.